The engine-volume code in the car audio manager wraps each curve's RPM-ratio argument in an extra, pointless pair of parentheses. This happens for all three bands, low, mid and high, and for both the on-load and off-load layers. The redundant nesting makes six near-identical lines harder to scan and compare. Please tidy these expressions so they read cleanly. The computed volumes must stay exactly the same. This is a readability cleanup only.

In the volume update, each band (low, mid, hi) sets an off-load and an on-load layer volume. The off layer is the curve value at EngineRPM / MaxEngineRPM times (1 + Throttle). The on layer is the same curve value times 2 * Throttle. Every call is written as Evaluate((EngineRPM / MaxEngineRPM)), and the inner parentheses add nothing. The method call's own parentheses already group the division, so the extra pair is pure noise. It makes the six lines look more complicated than they are and hides the one real difference between them: the (1 + Throttle) versus 2 * Throttle factor.

I'll drop the inner pair in all six places and change nothing else. Removing them cannot change evaluation order, because the division is the whole argument. I also considered computing the RPM ratio once into a local, and each curve value once per band. That would cut the repetition further. But it is a structural edit going beyond the tidy-up asked for, so I'm leaving it out. The existing null checks on each pair of objects stay as they are. So does the explanatory comment above them about throttle 0.5 and throttle 0.

There is no behavioural edge case here. Division by a zero MaxEngineRPM acts the same before and after. The throttle scaling is untouched. A test only needs to confirm that layer volumes for a few RPM and throttle values are identical to the current output. For example, at throttle 0 the on layers should be silent. No other code needs to change.